Several test classes each keep their own copy of the "wait while pumping the window thread's messages" helpers. One suite calls `Wait`, another has private `Pump` and `Until`, and a third has a separate `Ui` class. The tests should share one implementation so that waiting behaves the same everywhere and a fix only has to be made once.

Today `Ui` is a plain static class in one test file that defines `Pump(ms)` and `Until(done, ms)`, next to its dialog-answering helpers. The serial-setup tests carry their own private static `Pump` and `Until`, which have the same bodies. The memory and scan tests call a `Wait` helper, probably defined in that suite, and sometimes pass no timeout. Each loop calls `Application.DoEvents`, sleeps 10 ms, and checks the deadline against `DateTime.Now`.

I will make `Ui` partial. The pumping helpers move into the shared helper file beside `Priv`, and the dialog code stays where it is. The new `Until` defaults to 5000 ms so that the old `Wait` callers keep working without an explicit timeout. Every call site then switches to `Ui.Until` or `Ui.Pump`, and the private copies and `Wait` are deleted. The existing tests should pass unchanged. The calls `Until(() => false, n)` still serve as a pumped sleep, and the explicit timeouts stay as they are.